The order grid has two separate Button.ClickEvent handlers that both refresh the "Отмечено / КМ" selection summary. One handles the "fav" checkbox, the other handles the untagged «✓» checkbox. The logic is duplicated, and the comments no longer describe what the code actually handles. I want a single handler that covers both checkboxes. The summary should still update immediately when either is clicked, and other grid checkboxes and buttons should still be ignored.

OrderGrid currently has two bubbling Button.ClickEvent handlers, both registered with handledEventsToo. The first calls UpdateSelInfo when the source is a CheckBox whose Tag is the string "fav". The second calls it when the source is a CheckBox with a null Tag, which is the «✓» column. Each handler tests a disjoint Tag condition, so a single click refreshes the summary at most once. The only cost is duplication. The English comment on the first handler also says only the "fav" checkbox changes the count, which is wrong given the second handler.

I'll fold both into one handler whose condition accepts a null Tag or "fav". Checkboxes with any other tag, and plain buttons, still fall through untouched. The Russian comment that sat above the second handler now only applies to the TextBox.TextChangedEvent handler below, so I'll trim it to mention just the quantity. The combined comment will mention both checkboxes.

A test should pin three things. Clicking «✓» or the "fav" checkbox updates the "Отмечено / КМ" summary right after the binding writes. A checkbox with some other tag does not trigger an update. Editing the quantity text still updates the summary through the dispatcher post.